The Client4 connection tests launch the SQL installer through their own hand-rolled mono process code, duplicating logic that other test fixtures also copy in slightly different forms. They also point SQLSTANDIN_ROOT at a "root" subfolder while sibling tests use "sql". The installer should be started the same way as in the other fixtures, so that environment setup stays consistent and fixes to it happen in one place.

Right now the Client4ConnectTests constructor builds a ProcessStartInfo for "mono" around SQLEXPR_GER.exe with the install arguments. It sets only MONO_REGISTRY_PATH to the "reg" folder, redirects stdout, reads it to the end, and waits with no timeout. The Client2 fixture has a near copy of this. The admin test has its own private Start helper, and that one also sets XDG_DATA_HOME, ProgramData and MONO_IOMAP, and kills the process after 180000 ms. So each fixture launches child processes a little differently. The admin test already relies on the Instances class for StopAndDelete with the bin and test directories. I'll add a Run(bin, dir, program, args) to Instances and call it from all three fixtures rather than keep patching each copy.

In this file the constructor then becomes a single Instances.Run call with the bin path, the test dir, the exe name and the unchanged install arguments, including the CLIENT4 instance name and the sa password. I'm also changing SQLSTANDIN_ROOT from "root" to "sql" to match the admin test. Run will probably pass the richer environment the old Start helper used, so this test's child process now gets more variables than before. A test should show that the CLIENT4 instance still installs and that the sa login with SQL authentication connects to master to run the Core all.sql batches.